The total-fuel readout on the win screen puts an " s" after the figure, so a sum of fuel reads like a time in seconds. It should carry a fuel unit, " u", in both the numeric case and the "---" placeholder, so players are not misled.

TextMeshSetTotalFuel loops over the campaigns and adds each one's GetBestFuel into total_b_fuel. If any campaign's GetBestTime is -1, it sets the total to -1 and stops, and the display then shows a placeholder instead of a partial sum. The suffix " s" was probably carried over from a time display. The summing itself is correct; only the label is wrong. So I will keep the logic as it is and change the suffix on both branches: the "F"-formatted number and the "--- s" placeholder. I will also update the comments, which give example outputs like "5.75 s" and "0.00 s", so they match.

There are some odd points to leave alone here. The sentinel check uses best time rather than best fuel, and it compares floats to -1 exactly. Those are separate questions and outside this relabel. For the test, the progression test should reach Win_Screen and then assert that the TotalFuel TextMesh text ends with " u". That check holds for both the numeric output and the placeholder.